The drop-and-recreate statements for enums, functions and tables each build the same statement shape by hand. That shape is a DROP node holding DROP, the object kind, its name and a terminator, followed by the CREATE statement's parts placed under the statement root so they keep their own line breaks. The three copies can drift apart. We want one shared definition of that shape, while each kind only states what it drops and what it creates.

Today DropRecreateEnumStatement keeps its own m_ScriptingOptions and builds a list in Build. It starts with a DROP node of KeyWords.DROP, KeyWords.TYPE, the schema-qualified name and Nodes.Terminator(). It then appends the Children of CreateEnumStatement.Build(EnumToCreate) and wraps the lot in a STATEMENT node. The function and table classes repeat this with only the kind keyword and name changed. The table class also retypes OBJECT_OWNER children to TABLE_OWNER while copying them. I am pulling the skeleton into a generic abstract base that derives from Statement<T>. It owns ScriptingOptions and builds DROP, the kind and name from Dropped, the terminator, and then the children of Create. I chose a template method over a static helper because every subclass needs the same options and the same Build contract.

The enum subclass then returns only TYPE and the name from Dropped, and the full CREATE statement from Create. For tables, the owner retyping moves into Create and mutates the nodes before the base takes the children. The base has to lift the children, not the CREATE root, so the line-breaking stays as before. Tests should pin the exact output for each kind against current scripts, including the procedure-versus-function keyword and the table owner line.